The adventure prefabs (7_Adventure, 8_DAdvScene) do not quite match what the adventure scripts expect. The score pop-up made from DPreviewScore is only a bare label, so whatever drives that preview probably finds nothing to work with. The adventure panels also carry an exit button and a days-count label that probably belong elsewhere, so scripts that look them up by name may find extra or misplaced copies. Each prefab should carry exactly the children and scripts that the adventure code reads, so rounds and their score previews behave as they should.

Right now the DPreviewScore prefab gets only a UILabel. The code that spawns it probably expects a DPreviewLabel on the same object to drive the label, so the preview either does nothing or hits a null component. I want to add DPreviewLabel next to the UILabel rather than build a child under it, because the label and its script are meant to sit on one object, the same way other prefabs in this file pair a label with its script. Whether DPreviewLabel wires its label itself in Awake or needs a field set here still needs a look at the script.

The panel that registers the price labels and GameStartBtn also makes a DExitBtn child. DTopInfoOffset makes an InitCountLabel with DRankingInitCount next to the level label. I plan to drop both. They are probably built by other prefabs, since the lobby bars now register in their own file, and any script that finds objects by name or type could pick up a stray copy here. That still needs checking: something should still create a DExitBtn and a DRankingInitCount wherever the adventure screens read them, or those lookups will come back empty. After the change, DTopInfoOffset keeps only the player's level, so I will note why it matters: the round's final score adds it as a percentage. I also want the header comment to be accurate. Per scene, the objects that carry scripts (the sound players, the round timer, the block board) come with the prefabs the scene's manager makes in its Awake, not with a single first prefab.

A test should run an adventure round until a score preview appears. It should then check that the spawned object has both a UILabel and a DPreviewLabel. It should also check that the level label on DTopInfoOffset still shows the player's level, and that each exit button and days-count label in the adventure scenes appears exactly once.